The code that builds border entries for differential (conditional) formats picks each side out of the border collection by bare position: 1 for top, 3 for bottom, 0 for left, 2 for right. Nothing there says which number means which side, and nothing ties the numbers to the project's own definition of border locations. If the two ever disagree, a top border can be saved as left, and no one reviewing the code would spot it. Each side should be read by its location name, matching how the cell border writer is being updated, so saved conditional formats keep the right side.

Right now the DXF border conversion reads a border collection with four literal indices. Index 1 feeds TopUsed, BorderTopColor and BorderTopStyle. Index 3 feeds the bottom fields, 0 the left and 2 the right. For each side, if Style is not CellBorderStyle.None, the code sets the matching Used flag and builds an "FF" + RR + GG + BB colour string from the colour's R, G and B bytes. Otherwise it sets the colour to "FFFFFFFF". After that, ParseBorderStyle is called on the same four indices, and the results go into a new Border whose sides copy the Used flags into ColorSpecified.

The trouble is that the numbers stand for something the project already names: CellBorderLocation. Because the link between 1 and "top" is only a convention kept in the writer's head, any reordering of that enum, or any collection that is filled by enum value, will quietly send colours and styles to the wrong side. It will not throw. A reviewer also cannot check the mapping without going to look up the enum. Each literal is repeated five times per side: once in the style check, three times in the colour string, and once in the ParseBorderStyle call. A wrong one can easily hide in that repetition.

I will index with (int)CellBorderLocation.Top, .Bottom, .Left and .Right in every one of those places. The cast is needed because the collection is indexed by int. I could keep the literals and add comments, but comments drift just as the numbers can. I could add a helper or local variables per side, which would also cut the repetition, but I want to keep this narrow and mechanical. That way the control flow, the colour formatting and the None fallback stay exactly as they are. The cell border writer in the Borders namespace uses the same literal pattern, so I am changing it in the same way. Both writers should then agree on the mapping by construction.

The main assumption to check is that CellBorderLocation's numeric values line up with the positions the collection actually uses. I expect Left, Top, Right and Bottom to be 0, 1, 2 and 3, which would make this a pure readability change. If the enum is ordered differently, this change moves sides, and I need to know which order the collection is filled in before deciding which one is right. I should also confirm the enum has no extra members, such as diagonals, that could push the indexing past the collection's length. The surrounding try block would catch an out-of-range index, so that failure would not surface on its own.

Nothing else about behaviour should move. The None branch still writes "FFFFFFFF" and leaves the Used flag in its else path as before. The colour's alpha is still ignored. ParseBorderStyle still gets the same style it did before, provided the mapping holds. Any other place that indexes border collections by number, for example on the load side or elsewhere in the save helpers, probably deserves the same treatment later, but I will check rather than assume.

A test should build a differential format with four visibly different borders, each side with its own colour and style, and assert the resulting Border's Top, Bottom, Left and Right carry the matching colour strings, styles and ColorSpecified flags. A second case should set one side to None and confirm that side gets "FFFFFFFF" with ColorSpecified false while the others are untouched. That pins down the mapping itself, not just the fact that the code runs.